After the collision check in the player ability test, standard console output is not put back as it was. It is replaced with a fresh writer on raw standard output, so any redirection made by the test runner or harness is lost. Later console output should go where it went before the capture.

Right now the test sends Console output to a StringWriter, runs the scene for half a second so it can check that collisions throw nothing, and then calls Console.SetOut with a new auto-flushing StreamWriter over Console.OpenStandardOutput(). That assumes the earlier writer was plain stdout. If a runner or harness had set its own writer to capture or forward test output, this drops it, and everything printed after this point, in this test and probably in later tests of the same process, skips the runner. It also leaves behind an extra stream wrapper.

The simple fix is to keep whatever Console.Out holds before the swap and hand that exact object back to SetOut afterwards, not build a new writer. The assertion on the captured log stays as it is. One gap is left: if Run throws, restoring only on the normal path means the capture writer stays in place. A try/finally would cover that, but I am only fixing the restore target here. A good check is that Console.Out is the same object after the capture block as it was before it.